The texturepacks page still uses names that make no sense for what they point to. The brush behind the search box has a generic, numbered name, and the scroll viewer for the texturepack list is called as if it held clients, likely left from another page. These names should describe their role so the page is easier to read and maintain.

The file holds the generated field bindings for the page markup. Case 5 in the connect switch assigns the search background SolidColorBrush to a field named SolidColorBrush1. Case 8 assigns the list's ScrollViewer to ClientsScrollViewer. The matching internal fields are declared near markup lines 54 and 71. Neither name fits. The brush sits inside the search area next to SearchBorder and SearchToggleButton. The scroll viewer wraps the texturepack items, not clients. I'm renaming them to SearchBackgroundBrush and TexturepacksScrollViewer.

This file is generated from the markup, so the real source of truth is the x:Name attributes in the page's XAML. Those need renaming, and the field names here must match them or the build's regenerated output will differ. Any code-behind that uses the old names also needs a look so it still compiles. I'm not aware of such uses, but I should search for them. While I'm in the page's code-behind, I'm also renaming the sender local in the filter handler from contentControl to radioButton, because it is cast to a RadioButton. I'm also doing some unrelated tidying elsewhere: dropping redundant Duration casts and a needless region. There is no behaviour change, so a clean build and an unchanged page are enough to check.